The letter table's save and open buttons on the solution screen cannot be tested: their file dialogs block the headless test run, and nobody answers them. I want the UI test helper to answer open and save dialogs with a chosen file. Then a test can confirm that typed letters reach the saved file and that an opened file fills the boxes on screen.

The Ui helper's answerer timer looks at open forms and only deals with message boxes: it records msgbox_text into MessageBoxes and sets the stored DialogResult. A file dialog run from GuardarBinariosButton_Click or AbrirBinariosButton_Click would simply stay open and stall the test. Under this display, file dialogs show up as a form of type System.Windows.Forms.CommonDialog+DialogForm. I plan to handle that type in the same loop. Its "owner" field leads to the dialog, so I can set the text of fileNameComboBox to a public static FileName and click openSaveButton. This follows the existing reflective Field approach. The other choice is injecting dialogs into the form code, which would mean changing production code only for tests.

The test sets FileName to a fresh temporary .xml path and deletes the file afterwards. It should check that letters typed into textBoxBinarios survive a save, a clear and an open. That check will probably expose two real bugs: save never copies the boxes into binarios before writing (GuardaBinarios), and open never refills the boxes (RellenarGruposBinarios). Both need fixing. CierraConfig compares images to find the direction, and that comparison should read configuraciónCompetición.derechaMatrices instead.